In the direct-message code, parameters and locals that hold direct messages are named `ts` and `os`, names that read as status (tweet) objects. This misleads anyone reading or maintaining the DM paths into thinking they are handling ordinary tweets. The DM-handling methods should use names that clearly identify direct messages. Behaviour must stay exactly the same.

`TryAddAndGetDirectMessage` takes a `TwitterDirectMessage` named `ts` and returns an `OdbDirectMessage` through an out parameter named `os`. Those look like the tweet/status naming used elsewhere, probably copied from the status version of this method. The same `os` naming appears in the popup view's `CreateTableTag` for `OdbDirectMessage`. Nothing is functionally wrong, but the names suggest the wrong type and invite confusion between the DM and status paths. I'll rename them to `td` and `od`, keeping the short two-letter style already used so the code stays consistent.

This is a pure rename. The blacklist check on the sender's screen name, the `GetOrAdd` on `_DirectMessageDic` keyed by id, the construction of a new `OdbDirectMessage` and its insertion into `_AllDM`, the `DirectMessageCount` increment and the returned value all stay as they are. Callers pass the out argument by position, so renaming the parameter probably does not break them, but any caller using named arguments still needs a check. There is no behaviour to test beyond the build compiling and the existing DM add/display paths acting as before.